When a battle returns the player to the village rather than the guild scene, its result is never applied. The gifts and soul bones don't reach the tribe, the fought dino doesn't start resting, and mission progress isn't counted. The village should take the result just as the guild scene does.

Today only GuildSceneManager applies a combat result. It has a private handleCombatResult that adds the gifts (apart from ENCOUNT and GACHA) and soul bones to the tribe. Outside practice, it starts the dino's healing and updates the battle-item and failure missions. For rank fights, it clears the current difficulty's backups. It then nulls pvpSetInfoObject and combatResult. SLGgameManager's startup never touches combatResult, so after a battle that lands in the village, the result just sits there. I'm moving the routine onto DatabaseManager so both scenes share it instead of copying it. The guild calls dbManager.handleCombatResult, and the village calls it before TribeCreator builds from tribeInfo, so the village is built with the rewards already in it.

The arena case matters: its result carries no pvp set, so pvpSetInfoObject is null. The old code would throw on pvpMode. Both mode checks now need a null guard, so an arena result gives its gifts alone. Tests should check that, back in the village, combatResult is null, dino 41's healing has started recently, the win's runes are in the backpack, and arena experience has been added to tribalExp.